Once a user undocks or loses a default toolbar such as the drawing toolbar, the SAP2000 host offers no way to get it back short of restarting or editing settings. The Options menu needs a command that re-docks the default toolbars, so the standard layout can be restored.

Today the main form's m_ToolBarManager keeps track of which ToolStrips are docked. Once a strip like tsDraw is passed to RemoveControl, GetHolder returns nothing for it, and no menu command in the app puts it back. The fix I have in mind adds a "reset toolbars" item under mnuOptions whose click handler asks the manager to re-add each default toolbar to its holder. It should re-dock the existing ToolStrip instances rather than build new ones, so any handlers wired to their buttons keep working. I still need to check how the manager behaves if a strip is already docked when reset runs, so that reset does not dock it twice.

The test starts the SAP2000 host and removes tsDraw from the manager. It checks that GetHolder returns null, then clicks the miResetToolbars item under mnuOptions and pumps DoEvents. Finally it asserts that GetHolder returns a holder again for the same strip instance. Finish runs in a Finally block, so the host shuts down even if an assertion fails.